In the CareLink client, every call that needs no session (the app's version requirements, password reset, and the sign-in and sign-up answers) builds the same anonymous request and converts the response by hand. The gateway address, the throwaway ProviderAccessInfo and the result conversion are repeated in each of these spots. When one of them is fixed or changed, the others can be missed and drift apart. These calls should go through one shared path, the way session-signed calls already share a helper, so they stay consistent. What each call returns must not change.

Each of GetAppVersionRequirements, RequestPasswordReset and SignInAnswer calls _networkService.ExecuteAnonymousRequest directly. Each one passes a new ProviderAccessInfo built from a fresh Guid and Guid.Empty, along with PellaRelEnvironmentConfig.Current.PatientGatewayBaseUrl, an HTTP method, a resource and sometimes a body. Each then calls ApiResult<T>.GetResultContent with the status code, reason, content and a null last argument. So three places carry the same four arguments and the same conversion. Signed calls, by contrast, already go through GetAsync<T> with an identity and a resource. The anonymous calls have no such helper, and that missing shared path is the real problem.

I will add a private generic helper, AnonymousAsync<T>(method, resource, body). It makes the request and returns ApiResult<T> built exactly as the call sites do it today. A sibling of GetAsync fits the file's existing pattern better than a wider network-service API, and it keeps the anonymous access info and the gateway URL decided in one place. I will always pass the body through. GetAppVersionRequirements passes null where it used to omit the argument, so I still need to confirm that ExecuteAnonymousRequest treats an explicit null the same as a missing optional body, so that a GET sends no payload.

GetAppVersionRequirements no longer needs to be async; it can simply return the helper's task. RequestPasswordReset returns Task<BasicApiResult>, but today it returns an ApiResult<BasicApiResult>. I will keep it async and return the awaited helper result with T as BasicApiResult. The compiler accepts the current return, so there is probably a conversion from ApiResult<T> to BasicApiResult, and that return type stays as it is. SignInAnswer keeps all of its post-processing. A TokenExpiredException status becomes MeaningfulError, because an anonymous call has no token that could expire. Null ResultData still falls back to a new SignInResult, and ErrorMessage and AvailableIn are still copied. Only the request and the conversion move into the helper. Sign-up presumably goes through SignInAnswer, since the helper's comment lists it among its callers; I should check that no other direct ExecuteAnonymousRequest call remains in the class.

The main edge case is keeping the conversion identical. The null fourth argument to GetResultContent has to stay, and so does the fresh Guid per call, so that nothing about status mapping or logging correlation shifts. No other file needs to change for this, and the interface signatures stay the same.

Tests should mock the network service and check three things. First, each of the three callers sends the expected method, gateway URL, resource and body, with null for the version check and an object carrying Email for the reset. Second, a 401 on sign-in still comes back as MeaningfulError rather than TokenExpiredException. Third, success and error contents convert to the same ApiResult status and data as before.